When one record fails to sync and the server sends back several errors for it, the app keeps only one of them. Each later error overwrites the earlier one, so a user whose PCO fails on both cost and markup sees just one message. Every error stored for a failed record should be kept and shown, so users can fix all problems at once.

The team error repository matches rows in FindQuery by the item's ItemClientId, and FindQueryById compares te.ItemClientId to the given id. So an upsert looks up "the row for this item", finds the first error, and replaces it. A second error for the same record overwrites the first instead of sitting beside it, which matches the doc comment: one row per item. Each TeamError already has its own ClientId, so the right key for an upsert is the error's identity, not its parent's. I'll switch both queries to ClientId and update the summary. Then re-upserting the same error still replaces it, while distinct errors of one item accumulate. I need to check callers of FindQueryById, since anything that passed an item id and expected per-item lookup will now get nothing. GetItemTeamErrors in particular must still filter by ItemClientId on its own, and that needs a look.

The test should start the demo app, resolve ITeamErrorRepository from the container, upsert two errors with different ClientIds but the same ItemClientId, read them back through GetItemTeamErrors, and assert both messages, ordered so row order doesn't matter. I run the repository calls via Task.Run so blocking on them doesn't deadlock the main-thread continuations, and sign out in a finally block.